In the firewall network-event notification test, the captured call arguments sit in a one-letter local named `a`. That makes the long constructor call for the view model hard to read. It should have a descriptive name so the test reads clearly, with no change in behaviour.

The test captures the single tray call through `ShowOne`. It stores `call.Arguments` in a local named `a` and then casts ten positional entries into the `FWNetworkEventViewModel` constructor. The casts are three bools, five strings, an int and a final string. A one-letter name in a line that long is easy to misread. Renaming it to `args` says what the collection holds. I'm renaming rather than adding a helper or named locals per argument, because the goal is only readability and the cast sequence should stay exactly as it is.

Every index and cast type stays identical, so the assertions on `Title` and `NotificationResult` still check the same values. The only risk is missing one of the ten usages, and the compiler would flag that. Other tests in the project may use the same `a` pattern and could probably get the same rename, but that still needs a look. No new test is needed; the existing assertions already pin the behaviour.